Searching meals and related listings fails when the optional delivery-time or price-range filters are left out. A caller passing no value for DeliveryTime, StartPrice or EndPrice is probably getting an error from the database call about a parameter that was not supplied, instead of results. This hits both the paged search and its matching count. An omitted filter should behave the same as an empty one: the search should run and return unfiltered results. This matters because these filters are optional in the UI, and most searches leave at least one of them blank.

In the meal search and its count method, the three filter strings go straight into NVarChar parameters: `cmd.Parameters.Add(...).Value = DeliveryTime`, and the same for StartPrice and EndPrice. When any of them is null, the SqlParameter's Value is a plain null, not DBNull. ADO.NET then treats the parameter as not supplied. If the command text names it, ExecuteReader throws, so the whole search fails on what should be an optional filter. The term parameter in the same method already avoids this with `(term ?? "")`, which is why free-text searches with no term work and filter-less ones do not.

I mean to coalesce each of the three values to an empty string, the same way term is handled. I could use DBNull.Value instead, but that changes the SQL semantics. Any comparison against NULL is unknown rather than false, and the query text probably treats empty as "no filter". A sibling helper notes that the DeliveryTime SQL is not appended when the value is null or empty, so an empty string keeps these parameters inert exactly where they are meant to be unused. CategoryID is already turned into a string with ToString and needs no change. The same pattern appears in the other search helpers: seller search with DeliveryTime, package search with StartPrice and EndPrice, and another meal helper. All of them need the same treatment, in both the paged method and the count method, so that the two stay consistent.

One edge case is that null and empty now behave identically. That looks intended, but I still need to check that no query branches on a NULL value itself. A test should call each search and count method with null DeliveryTime, StartPrice and EndPrice. It should assert that no exception is thrown and that the results and count match the same call made with empty strings.